The gradient header panels in the options and other dialogs take their three colours only when they are created. If I change those colours while such a panel is open, it keeps painting the old gradient until it is closed and opened again. A refresh should show the current colours straight away, so the header always matches the theme the user just picked.

Today TopPanel copies entries 55, 56 and 57 of the colour list into readonly fields once, in its constructor. If the list is empty it returns early, so the hard-coded defaults apply. OnPaint only uses those fields, so nothing re-reads the list afterwards. That is why a changed colour never shows on a panel that already exists. The lookup also has to move with the reorganisation: the list now lives in ColorOptions (in ZensaLix.Options), the class goes into ZensaLix.GUI.Controls, and it becomes internal like the other controls.

I will move the lookup into a private SetColors method. The constructor calls it, and so does OnPaint before it builds the brush, which means the fields can no longer be readonly. A colour-changed notification is the other route, but I don't know of one that panels could subscribe to. Re-reading three list entries and casting them on each paint is cheap and needs no wiring.

The guard stays the same. With an empty list the fields keep whatever they last held: the initialiser values, or the last colours loaded. If the list is shorter than 58 entries, or holds non-Color values at those indexes, the casts still throw, now on every paint.

Callers that use TopPanel from another namespace probably need the new using; that is worth a check. A test should change entry 55 after the panel is built, call Refresh, and expect the gradient to start from the new colour. With an empty list, the panel should still paint with the defaults.